After the server restarts, the client's reconnect leaves the old WCF channel open: it is replaced but never shut down. A failed ProgramLogin caused by a communication error or timeout also returns 0, the same code as a success. The old channel should be torn down on reconnect, and communication failures should return the same non-zero code as a refused login, so InicializaServer can tell success from failure.

Today the method that stores g_valueA and g_valueB builds a new channel through ServiceWrapper every time and overwrites com. Its comment says the previous channel is neither closed nor aborted, so each reconnect leaves one behind. I'll abort the old channel, cast to IClientChannel, before creating the new one. I'm not using Close because after a connection failure the channel is probably faulted, and Close on a faulted channel throws. I need a null check for the first call, when no channel exists yet. Separately, ProgramLogin catches CommunicationException and TimeoutException and returns 0 with the message in p_txtError. The caller then has to treat 0 as failure even though 0 normally means success. I'll make those catch blocks return 1, the same code as a refused login, and update the doc comment to say so. The general Exception handler still needs a look.

For tests, the reconnect test should read the private com field by reflection before the restart. After the next successful AS_GetRecords call, it should assert that the old channel's State is Closed, since Abort leaves a channel Closed. The ProgramLogin-after-restart test should expect 1 and a non-empty txtError, and it should be renamed to match.